Log calls in the level-up bonus UI wrap their format arguments in explicit `(object)` casts. The same clutter appears in message `ToString` overrides. The casts add noise and make the logging harder to read and maintain. The goal is to drop the redundant casts. Logged text and behaviour must stay exactly the same.

In the level-up bonus handling, two `Log.Warning` calls cast their argument to `object` before passing it. One is `this._level` in the missing-CardInstance case. The other is `bonus` in the default, not-implemented case. The casts do nothing useful. The value gets boxed to `object` anyway when it binds to the format-argument parameter, so the cast only adds clutter. The same pattern turns up in several message `ToString` overrides. There, string concatenation with `+` already converts the operand to string, and `string.Format` already takes object arguments, so those casts can go too.

I'm removing the casts rather than switching to interpolated strings or explicit `ToString()` calls. That keeps the format strings and placeholders exactly as they are, so the output doesn't change. One thing still needs a look: whether `Log.Warning` has any overload with a typed first argument that a bare value could now bind to instead. I'll probably confirm it still resolves to the params form. A test should check that the warning text for an unknown `GameBonus` and the `ToString` results stay the same.